The variable that records whether a recording has already been encoded is misnamed. The run method calls it "files found" and the file-processing routine calls it "flag", yet it actually means "this recording's name is already in the encode log, so skip trimming and encoding". Both names hide the one piece of state that decides whether a file gets trimmed and encoded, which makes that logic hard to follow and easy to break. Both places should use a single name that says what the value means. The tool's behaviour must not change at all.

Right now the run method declares `filesFound` as false and passes it by reference into `processFiles` up to six times. For the main input directory, and for the second and third directories when they are enabled, it calls once with the project or `.Vprj` extension. It calls a second time with `.mpg.wse` when `useWeb` is both checked and enabled. Inside `processFiles` the same value is called `flag`. While `flag` is false, it reads the log one line at a time. If a line equals `PureFileName+".wmv"`, it sets `flag` to true and reports "file all ready processed." Later, `flag` stops the VideoReDo trimming step, and it is part of the condition that decides whether `EncodeWmv` runs. When that condition fails, the else branch sets `flag` back to false and writes "File Doesn't Exist!".

So the value never means "files were found". It means "the current recording already appears in the log". The caller's name suggests the opposite of how the value is used, and the callee's name says nothing. The existing comment above the read loop has to explain what `flag` is, which shows the name is not doing its job. I'm renaming both to `alreadyProcessed`, because that matches the test it comes from, the log match, and the three places that read it.

One option is to restructure things. Every pass through the file loop appears to end with the value false again, so it could probably become a local inside `processFiles` and the ref parameter could go away. I'm not taking that route. It would change the public method's signature and its sharing semantics, which the comment describes on purpose. I would also have to confirm that every path really leaves it cleared. Here I only want clearer names, so I keep the `ref bool` parameter in the same position and keep every condition and assignment exactly as it is.

To make the rename complete, I update the local declaration, all six call-site arguments, the parameter, the `while` condition, the assignment to true, the `videoReDo.Checked` guard, the `File.Exists` guard, and the reset in the else branch. The compiler will flag any use of `flag` I miss inside the method. The comment above the read loop also needs rewording so it names `alreadyProcessed` and still explains that the value is shared across calls and cleared only at the "File Doesn't Exist!" branch. Callers pass arguments by position, so renaming the parameter should not break them. Since `processFiles` is public, though, I should still check the project for any caller that uses named arguments.

`filesProcessed` is a separate value. It keeps its name and still holds only the result of the last `EncodeWmv` call. I'm leaving the log-matching rule, the exact `.wmv` suffix comparison, and the user-facing messages untouched. None of those names or texts is part of this cleanup, and changing them would mean a change in behaviour.

A check should confirm that nothing observable changes. If the log contains a line exactly equal to the recording name plus ".wmv", both trimming and encoding are skipped and "file all ready processed." appears. If there is no such line and the source file with `existingExtension` exists, `EncodeWmv` runs and its result goes into `filesProcessed`. If the source file is missing, "File Doesn't Exist!" appears and the value is cleared, so the next trigger file is checked fresh. The same should hold when `useWeb` or the extra input directories are enabled, and the build should succeed with no leftover references to the old names.